The test that spawns every generator prefab runs against a stage that has barely started. That setup is not what the generators actually see when they spawn enemies. The test should instead spawn each prefab into a stage that is really in play, with its hints dismissed and an ant path set. Each spawned object should be wired up the way the generator would wire it. This way the test checks real spawn conditions instead of passing or failing for unrelated reasons.

Right now the test waits 0.1 and then takes the first StageHandler. It instantiates every non-null field ending in "Prefab" from enemyGeneratorScript and bonusGeneratorScript and parents each copy under the stage. At that point the stage probably hasn't reached its playing state, so prefab scripts that depend on it run in a context the game never produces. Ant prefabs probably need EnemyGenerator.currentAntsPath. Spawned objects also never get the enemyGeneratorScript reference that the generator would normally hand them.

I'll drive the game the way a player does. That means waiting, pressing Return, waiting again, then pressing Return repeatedly to clear the hints. I'll assert that StageHandler.stageState is UPDATING, so a change in the input flow fails loudly instead of silently testing the wrong state. I'll also set a three-point currentAntsPath. For each spawned copy, I'll look up a public enemyGeneratorScript field on each MonoBehaviour in its children by reflection and fill it in where it exists. Using reflection keeps the test generic across prefab types and avoids naming each script class. The exact number of Return presses needed probably should be checked against the hint sequence.